The phone-app tests leave two login-flow paths uncovered. One is resending the confirmation email, which should move the user on to the biometric-login prompt. The other is start-up when the user-information request fails, which should land on the error page saying the information could not be found. Both need tests so regressions get caught.

Right now the `LogIn` helper always builds a `PhoneScreen` against the shared `api` fixture's Uri. It taps Skip and types the email and password. That covers users who log in against a healthy server. I also want to check what the app does when fetching user info fails. To get that, I need the phone pointed at a server that stops existing partway through. Tearing down the shared fixture would break every other test. So I'll give `LogIn` an optional `ApiServer server` parameter, defaulting to null and falling back to `api`, and existing callers stay untouched.

In the failure test I create my own `ApiServer` in a using block and log matthew.williams in against it. I let it dispose, then tap "[ Later ]". The test asserts that "== Error ==" and "Information could not be found." appear. I'm assuming that account reaches a Later prompt and that disposal makes the user-info call fail. Both probably need a check against the seed data and the ApiServer disposal behaviour. The resend test is simpler: sarah.lopez taps "[ Resend ]", and the test expects "Activate Biometric Login".